The mitered cylinder's graphic export labels its properties with type names that do not match the naming used by the other exported entities, such as the torus, bolt and square-to-round. Its colour is also tagged as a plain integer, while the other entities tag colour as a colour. This inconsistency can stop the build against the current property-type definitions, or make the IFC side read the colour wrongly. The mitered cylinder should report every property with the same type vocabulary as the other entities, and its colour should be typed as a colour. Property keys and values must stay exactly as they are.

Today `GetSRGraphics` on `DEC_AP_MiteredCylinder` builds a dictionary of seven `SR_GeomProperty` entries and wraps it in an `SR_Graphic` named "SR_MITEREDCYLINDER". The entries are the start and end points, the start and end vectors, the radius, the layer name and the colour. Each entry carries a tag from `SR_PropertyType`: `Point3D`, `Vector3D`, `Double`, `String`, and `Int` for the colour. The colour value is whatever `DEC_CADHelper.GetRgbByColorIndex(mColorIndex)` returns.

The underlying problem is that the entity classes never agreed on the names of the `SR_PropertyType` members. The torus uses `Donble`. The bolt uses `Point` and `Vector`. The square-to-round uses `Point3d`, `Vector3d`, `Short` and `Color`, and the mitered cylinder uses the spellings above. The enum is settling on one prefixed vocabulary: `SR_DT_Point3D`, `SR_DT_Vector3D`, `SR_DT_Double`, `SR_DT_String`, `SR_DT_Short` and `SR_DT_Color`. Every caller has to move to those names. The colour tag is a real mistake, not just a spelling difference. The bolt and square-to-round already treat the RGB value as a colour, so the mitered cylinder calling it `Int` probably makes the IFC side handle it as a bare number.

I am retagging each entry with the matching `SR_DT_` member and changing the colour to `SR_DT_Color`. I am not keeping old names as aliases in the enum. Aliases would leave two spellings that consumers must both understand, and `Donble` shows how the old names drift. One vocabulary that every entity uses is easier to check.

Nothing else in this method moves. The dictionary keys, the strings passed as each property's name, the graphic type name, and the values built from `mStartPoint`, `mEndPoint`, `mStartVector`, `mEndVector`, `mRadius` and `mLayerName` all stay the same. That matters because the keys are what appear in the IFC output, as the torus file notes about its own keys. The colour value still comes from `GetRgbByColorIndex`. I should check that whatever reads `SR_DT_Color` accepts the type that helper returns, since it was previously read as an integer. The other entity classes need the same rename, or they will not compile against the unified enum. I should also search for any remaining uses of the old member names, including in the code that reads these properties.

A test should call `GetSRGraphics` on a mitered cylinder with known points, vectors, radius, layer and colour index. It should assert that the graphic type is "SR_MITEREDCYLINDER" and that all seven keys are present and unchanged. It should check that each property carries the expected type tag, with points as `SR_DT_Point3D`, vectors as `SR_DT_Vector3D`, radius as `SR_DT_Double`, layer as `SR_DT_String`, and colour as `SR_DT_Color` rather than an integer type. Finally, it should confirm that the values still match the inputs.